The knife monster hit shake leaves the target displaced: with a start count of zero, seven moves run and the target ends up 5 units below where it started. After the shake finishes, the target should be back at its original height so repeated hits don't drift it.

Right now Init stores m_vStartPos, but the shake coroutine never reads it. Each step nudges vpos.y and writes it to transform.localPosition. After the move made while m_nNum is above m_nHeadNum (which is 5), the coroutine stops with yield break and leaves the object wherever the last step put it. The comment notes that with Init(…, 0) seven moves run and the target ends 5 units below its start. That leftover offset is the bug.

My fix is small. In the branch that ends the coroutine, I set vpos.y back to m_vStartPos.y and assign it to localPosition before yield break. I only restore y, since the shake only changes y. I don't restore the whole stored vector, because something else might move x or z during the shake. I also need to update the summary and the inline comment so they say the start height is used. A test should start the shake from some height, run it to the end, and check that localPosition.y equals the start value. It should do this for a start count of zero and for one near the limit.